The package reader no longer builds against the reworked tree and logging libraries. Reading a package's file lists ("includes.files" and the installation, update and uninstall lists) must still give a plain map of file name to path string, as it did before. The reader must also use the shared logging manager under its real name, without mixing it up with any other type called Manager. It also has to meet the reader contract that the rest of the code now expects. Until this is fixed, nothing that reads packages can be built or used.

Today the reader fills its dictionaries by calling `GetElement(key).Value` on the tree: for every key in the sub-tree, and for every name in the installation, update and uninstall lists, each resolved under "includes.files." plus the name. The reworked `ITree` returns `dynamic` from `GetElement`, and callers elsewhere read it directly as a string (`string name = file.Tree.GetElement("name")`, `(string)GetElement("apiversion")`). If the element comes back as something string-like, reaching for `.Value` fails only at run time. So I drop `.Value` and let the dynamic result convert straight to the dictionary's string value, the same way the batch reader does. The edge cases do not change. `Add` still throws on a duplicate name in a list, and a name that is not declared under "includes.files" still needs a look: I'm not sure what `GetElement` returns for a missing path.

The property type `Manager` and the call `Manager.Instance` are probably ambiguous now, because another `Manager` (for example the workspace one) is likely reachable from this namespace. Writing `Mivavia.Logging.Manager` in full removes the doubt. I'm keeping the comment that the shared instance is used, not a new logger per reader, and the batch V1Reader needs the same qualification, including `channelDefault`.

The reader probably has to satisfy an interface that now declares parameterless dictionary getters for installation, update and uninstall. This format already builds those maps through its own methods, so for now I implement the interface members to throw `NotSupportedException`. A caller then gets a clear failure instead of an empty or guessed map. Whether they should later delegate to the existing builders needs a look at the interface's intent.

Tests should check three things. Reading a package gives string paths for sub-tree keys and for list names resolved through "includes.files". `Log` is the same object as `Mivavia.Logging.Manager.Instance`. The three new getters throw `NotSupportedException`.